On Android, HTML content given to the custom web viewer through HTMLSource, with LoadDataWithBaseURL off, sometimes renders wrongly. Characters such as "#", "%" or non-ASCII text get garbled, or the page is cut short. The content should display exactly as supplied.

Right now the renderer passes webViewer.HTMLSource straight to webView.LoadData with the "text/html; charset=UTF-8" MIME type and a null encoding. When the encoding is not "base64", Android's LoadData treats the data as a URL-escaped string. An unescaped "#" can end the content early, a "%" followed by characters can be read as a percent escape, and non-ASCII characters are probably mangled. That explains the broken pages.

I could percent-encode the HTML instead, or route it through LoadDataWithBaseURL, which doesn't do this escaping. But that path already exists behind its own flag and needs a base URL. So I'll keep LoadData: take the string's UTF-8 bytes, Base64-encode them, and pass "base64" as the encoding, which needs System.Text. The MIME type keeps charset=UTF-8, so decoding matches the encoding. The other branches, including the LoadDataWithBaseURL one, stay as they are.

A test should load HTML that contains "#", "%", and accented or CJK text, and check that all of it renders in full.